When a scene loads without a Google Analytics object in it, the analytics scene script logs an error saying GAV3 doesn't exist and then keeps going. It then throws null reference exceptions, both while initialising and later whenever a scene start/exit or level start/complete event is sent. Missing Google Analytics should only produce the error message. The other analytics services (GameAnalytics, Amplitude, Flurry) should keep receiving their events, and the scene should not crash.

Right now `InitGoogle` checks whether `GoogleAnalyticsV3.instance` is null. If the `googleAnalytcs` reference is also null, it logs an error, but nothing stops the code after that. The next statement assigns `googleAnalytcs.productName`, which dereferences null and throws. The two event-logging paths have a similar problem. Both call `GoogleAnalyticsV3.instance.LogScreen(name)` with no check. If the singleton was never created, that call throws partway through the method. Amplitude has already been called at that point, but Flurry's `LogEvent` never runs, and neither does the `BeginLogEvent`/`EndLogEvent` timing in the level path. So one missing service silently breaks reporting to another.

The simplest fix keeps the current structure. I'll turn the error branch in `InitGoogle` into a block that logs and then returns. In both logging paths I'll guard the `LogScreen` call with a null check on `GoogleAnalyticsV3.instance`. I'd rather not build a dummy instance or wrap everything in try/catch: the error log already tells developers what's wrong, and skipping just the Google call is enough. Other places in the project that use `GoogleAnalyticsV3.instance` probably need the same guard and should be checked. A test should load a scene with no GAV3 object, fire both the scene and level start/exit events, and confirm there are no exceptions, the error is logged once, and the Flurry begin/end calls still happen.